In the text-width measuring routine, the font size variable is named as if it holds pixels, but it actually holds millimetres. The name misleads anyone reading or changing the code. It should say what it holds, and behaviour must stay exactly the same.

The routine converts the incoming point size to millimetres by multiplying by 0.352778. It stores the result in a float called fontSizePx. That value is passed as the em size to System.Drawing.Font with GraphicsUnit.Millimeter, so it really is millimetres, as the nearby comments already say. The catch block's fallback estimate, fontSizePx * 0.7, also reuses the same value. The "Px" suffix contradicts both the conversion comment and the unit passed to the Font constructor. Someone maintaining this could easily insert a pixel conversion or pick the wrong unit.

I only want to rename the variable to fontSizeMm at its declaration, in the Font construction, and in the fallback. I am not touching the arithmetic or the GraphicsUnit. The variable is local to this method, so no other code has to change. Because this is a pure rename, the existing behaviour is the thing to pin down: a test should check that the measured width for a given point size, font and style is unchanged. If a test can force the fallback path, it should confirm that path still returns 0.7 times the millimetre size.